The camera base class should not need a Game to be built, but every derived camera still has to hand one up to it. The game camera also keeps a stored target that goes stale and repeats what its view matrix already holds. Cameras should be buildable without a game and keep only the state they need.

Today myCamera chains to the base Camera with base(game) and keeps a public cameraTarget field. SetView writes that field but builds the view straight from the target argument, so the field is only a copy that nothing here reads. The base Camera is probably moving to a parameterless constructor, so the base(game) chain would stop compiling. I drop the chain but keep the Game parameter on myCamera's constructor, so callers do not change. I also drop cameraTarget, because direction and up already come from the view through GetCameraDirection and GetCameraUp.

Before removing the field I still need to search for any code that reads cameraTarget and move it to the camera direction. The LookCamera helper in the engine tests subclasses Camera too, so it also has to stop calling base(game). The existing camera test is the one to rely on: after SetView, cameraSight, GetCameraDirection and GetCameraUp should still give the same results.